The shared diagnosis check used by the billing rules cannot take one more criterion that some rules now need when they look for a diagnosis. Add that capability so the new cases can be handled, while the existing exclusion rules keep evaluating diagnoses exactly as they do today.

LeistungsRegelLeistungsAusschluss checks entries in AusnahmeDiagnosen up to twice through HasDiagnose, stopping at the first match. One window is ZeitraumAnzahlEinheitenVor and the other is ZeitraumAnzahlEinheitenNach, both around bezugsDatum. Each call passes the code, the generic flag, ZeiteinheitId, Bundesland and the Sicherheit. HasDiagnose in the base LeistungsRegel is getting one extra trailing parameter, so every caller has to say what it wants there. This rule has no use for the new criterion, so passing null is the neutral choice and should leave behaviour unchanged. I could make the parameter optional, but then a caller could silently skip it. An explicit null at each call site makes that choice visible. LeistungsRegelDiagnoseAusschluss gets the same treatment, plus a fully qualified DiagnoseSicherheit type, probably because of a name clash.

HasDiagnose still needs a look: null must mean "no extra filter" and not "match nothing", in both the Vor and Nach windows. A test should show that this rule returns the same result for existing exception diagnoses as before.